Tidy up the IP-range scanning code and the device list display without changing what they do. Today they carry throwaway locals that are used only once, alias copies of values that are already available, and redundant casts and literal suffixes. This makes the scan loop and range validation harder to read than they need to be. Scan results, log text, limits and the error messages must stay exactly as they are.

In the range scan, startIpText and endIpText exist only to feed one log message, so I can format the addresses inline in that interpolated string. The local end is just a copy of endValue, and the worker loop compares current > end under cursorLock. Comparing against endValue directly gives the same bound with one less name to follow. The lambda now captures endValue, which is fine as long as endValue is not reassigned after the workers start, and that still needs a look. In the nullable-bool reader, the (bool?)null cast can probably go, because the conditional's target type is the bool? return. I should confirm the project's language version supports that before relying on it. In the range validation, one (ulong) cast on endValue promotes the whole subtraction, so the cast on startValue and the 1UL suffix are redundant. The comparison with MaxRangeScanIps also promotes implicitly if that constant is unsigned or a non-negative constant, which is worth checking.

The device list code has the same pattern: typeName is used once in the row add and once in the info label, so I inline GetDeviceTypeName there too. A test should check that a range exactly at MaxRangeScanIps passes while one more fails with the same message, that the inclusive end IP is still probed, and that the log line is unchanged.